Each time a scrollable list is laid out again, for example after a pull-to-refresh, its scroll bar thumb gets narrower, so repeated refreshes leave a shrinking sliver. The thumb should keep the same width every time and stay evenly inset inside the bar along its whole travel.

The setup method sets the thumb's width from the thumb's own current width minus 4. Setup runs again on every re-layout, and refresh windows re-lay out more often now, so each call takes another 4 units off. The thumb's size should come from something that stays fixed, and the background's width is the obvious choice. I'll use `_bg.dimensions.x - 4f`. That keeps a margin of 2 on each side and gives the same result however many times setup runs. The length already subtracts 4 from the proportional height. I don't want to cache an initial thumb width instead, because it would drift if the bar's background were resized.

The position should match that inset. Right now the thumb moves across `_scrollBarLength - _thumbLength` from the background's y, so its ends sit flush with the bar while its sides are inset. I'll shrink the travel by 4 and offset it by 2, so there is a 2-unit gap at the top and, assuming `_scrollBarLength` is the bar height, at the bottom as well. That still needs a check. The case where `_refreshPercent` is 1 still maps to the top. A test should pull the list to refresh it and assert that the thumb width is unchanged.